The gameplay and menu test files still label their tests with numbered "Job" references, such as "Jobs 1 to 13" and "Job 13". Those numbers mean nothing to someone reading the suites cold. The summaries and comments should describe what is under test in plain terms so the tests stand on their own.

The GameplayTests class summary opens with "Jobs 1 to 13 (the gameplay scene)". Further down, a comment reads "Job 13: entering the locomotion state clears the blast's hit trigger." MenuTests does the same with "Jobs 14 to 22" and a "Job N" label above most facts. The numbering refers to an outside list that a reader of the tests cannot consult. It also goes stale as soon as tests are added or reordered. What each test checks is already clear from its name and assertions, or from the text after the colon.

I'm not renumbering or building a lookup table. I'm just dropping the job references. The summaries now describe the scene instead: "The gameplay scene, then the rules it rests on", and the same pattern for the menu scene and popups. Where a comment carried real information after "Job N:", I keep that part and capitalise it. Where a comment was only "// Job 14", I remove it. No test body or assertion changes, so the suites should behave exactly as before.